The video editor's split and trim code no longer builds against the current timeline and picture-item libraries. It still uses track names and item types that those libraries do not provide. It also imports the video-builder helpers as if they were a namespace, and it pulls in player, downloader and code-behind libraries the editor does not use. I want this code to build again against the current names and keep working as it does now. A clip on the main video, second video or voice track must split on the same engine track, and its effects must be copied to the new half.

This code splits a clip into two halves. It hides the Trim button for one track, then finds the chosen item on the two video tracks or the voice track through GetTrimItem. It creates the second half in the native engine with VideoEdit_AddVideo, passing a track number: 0 for the main video track, 1 for the second video track, 2 for voice. It copies effects into PicTextTranItem entries and re-renders the preview with VideoEditRender_Item2. All of this refers to Timelines members called videoTimeLine, videoTimeLine2, VoiceTimeLine and AddTimeLine, and to ItemType values OnBanner and TranLists. The timeline enum now exposes videoLine, imageLine, audioLine and subtitleLine. The neighbouring editor files are moving to those names and to ItemType.Effect, so this file is the one left behind and it does not compile.

The root cause is a rename, not a change in behaviour, so I want a one-to-one mapping with no logic edits. The main video track becomes videoLine and the second video track becomes imageLine. The voice track becomes audioLine. The track the Trim button is hidden for becomes subtitleLine. That fits the comments here, which say trimming only applies to the video tracks and voice, and the other file, which times subtitleLine items through VideoEdit_setSubTitleTime. For the effect entries, both the PicItemType and the CurItemType become ItemType.Effect, which is how the effect-template code in the sibling file builds its items now. The engine track numbers stay exactly as they are, 0, 1 and 2, in the split, the render and the track-to-type mapping near the end. Only the enum names on the left of each comparison change.

I considered renaming the enum back, or adding aliases so the old names compile. But the other files already switch on the new names, and aliases on a flags enum would leave two names for each track value. I will follow the library instead. For the same reason the PublicUntility.VideoBuilderEditor import becomes a using static. That is what the other editor files do, since VideoBuilderEditor is a type whose nested members this code reaches without qualification. The unused imports, daltavik.Downloader, AxWMPLib, WMPLib and the two CodeBehindControl namespaces, go away. Nothing in this file should need them, though I will confirm the build is clean once they are gone.

There are a few edge cases. GetTrimItem receives videoLine | imageLine | audioLine, and the helper tests each bit with &, so the enum must still carry the Flags pattern with distinct bits. I need to check that before trusting the call. In the imageLine render branch, the else path still writes a videoLine ? 0 : 1 test that always gives 1 there. I only rename it and leave the behaviour unchanged. The comments still talk about videoTimeLine and videoTimeLine2, so I should update them so the numbering explanation matches the new names.

Other files have to move with this one. Any code that still mentions the old Timelines or ItemType names, or imports VideoBuilderEditor as a namespace, will break the same way. The sibling files are being updated together, and I should search the project for any leftovers.

A test should fix the track numbering. Splitting a clip on videoLine must add the half to native track 0, imageLine to 1 and audioLine to 2, with the video-or-image flag following the source type. The Trim button should stay hidden for subtitleLine items. Copied effects should come out with ItemType.Effect, and a move on audioLine or imageLine should map to type 2 or 1 respectively.